The CFI import from a configured network folder breaks on non-Windows hosts. Paths are joined with hard-coded backslashes, so a file copied into the processing folder does not end up where the import then tries to open it. The import should work on Linux as it does on Windows.

In the network-path branch, the code appends a literal backslash to cfiFileLocation to build localPath. It then copies each source file to string.Format("{0}\\{1}", processingFolderPath, fileInfoItem.Name), but reads it back with File.OpenText(processingFolderPath + fileName). On Windows the stray extra backslash is probably tolerated, so the two paths reach the same file. On Linux a backslash is an ordinary filename character. The copy therefore lands under a name containing '\' while the open looks elsewhere, and the read fails or picks up a stale file.

Since the open already concatenates processingFolderPath and fileName directly, processingFolderPath probably ends in a separator. I will make the copy target use the same plain concatenation, so the copy and the open name one path. I will also append Path.DirectorySeparatorChar to localPath rather than "\". Path.Combine would also work, but matching the existing open keeps both sides identical. Other spots that join queue folders with '\' still need a look. A test should run a network-folder import on Linux and check that rows are staged from the copied file.